The PluginState enum has overlapping members for the same meaning: CONNECTED, Connected and Success all mean "connected", while DISCONNECTED and Error both mean "not connected". Each plugin reports whichever one it chooses, so consumers have to check several values and can miss one. The enum should have one connected value and one error value, and all producers and consumers should agree on them.

Right now the processor starts _SystemPluginState as DISCONNECTED. Its state switch handles only CONNECTED and DISCONNECTED. The UniCos plugin reports Success. The client framework works around this by checking both Connected and CONNECTED, and even that check ignores Success. Because of this mismatch, a plugin that reports Success probably never reaches the processor's connected branch. That branch is where the processor refreshes the room cache and seat data, re-sends the meeting state, and publishes SystemConnected. I'm keeping Connected and Error, the names already used elsewhere, and deleting CONNECTED, DISCONNECTED and Success. I could instead map the aliases inside the switch, but that keeps the ambiguity alive for every future consumer.

Once the members are removed, the compiler lists every remaining use. These are the processor's initial value and switch cases, the UniCos plugin's ErsState and PriderenState setters and CheckConnectionState, the client framework's IsSystemConnected check, and the router test. The one-fault-per-outage guard on m_connectionLostFault is unaffected, but its comment now needs to say Error. Any serialized numeric values will change, because removing members shifts the ordinals, and that still needs a look. The router test should check that Connected passes through in order, between the mic On and Off events.